When the role data arrives at login, the client loads the bag, the leader and the position, but it ignores the role's task list. As a result, the client's task manager has no knowledge of the main or other tasks in progress. Features and debug tools that look up a task by type then find nothing. The client should start with the server's current tasks and their progress.

Right now the role-data handler stores `role` in `Global.Data.roleData`, fills `BagInfo` from `GoodsDataList` and sets up the Leader. `Global.Data.TaskMgr.Tasks` is never touched. The role data now carries a task list: each `TaskData` holds `TaskID`, `TaskType` (1 for the main task) and `ProcessNumber`. So the cause is just a missing step. The client-side manager works with `TaskCommonData`, not the protocol type. I map each entry with `ConvertAll`: `TaskID` goes to `CurTaskID`, and `TaskType` and `ProcessNumber` carry over unchanged. I replace the list rather than append to it, so a second login does not pile up stale tasks. This needs a using for the engine's Data namespace.

One edge case is a role with no tasks. The field defaults to an empty list, so `ConvertAll` yields an empty list and not a null. If some serializer path ever leaves it null, that would probably throw, so I should still check. A test should load a role with a type-1 task and assert that `FindTaskInfoByType(1)` returns its ID and progress.